The targeted showcase camera misbehaves in three ways. Mouse and touch input can be processed twice in one frame, so orbiting and zooming run at double speed. Switching to portrait and back to landscape brings back the portrait framing instead of the landscape one. Orthographic zoom does not work with the default sizes (min 5, max 20): the size snaps to the maximum, and later zoom steps start from a stale level. Input should count once per frame, a drag released over UI should still end, landscape should restore its own preset, and orthographic zoom should move smoothly between min and max.

In `Update`, when the pointer is not over UI, `HandleMouseInput` and `HandleTouchInput` run inside the `IsPointerOverUI` check. If the early return below that does not fire, both run a second time. Every delta and scroll step is therefore applied twice. I'll call `HandleMouseInput` once, outside the UI check, and keep touch inside it. A mouse drag that started on the scene and is released over a UI element still needs to see the release, or the drag sticks. This only works if `HandleMouseInput` ignores presses and scrolls over UI by itself, and that still needs a look. Touch will now also stop running over UI after the early return, where before it did run.

The orientation bug comes from `AssignTargetedCameraData`. It writes whatever preset it applies into `_initialCameraData`, including the portrait preset. Its own comment says a later landscape switch reuses the most recently applied preset. After a trip to portrait, that is the portrait data. I could stop that method from recording the preset, but other callers probably rely on it to set the landscape baseline. So I'll keep the method as it is and, in the portrait branch only, save `_initialCameraData` first and restore it after the call. I'll also reword the comment to say "non-portrait preset".

Orthographic zoom has two faults. First, `Mathf.Clamp(size, _maxOrthoZoomSize, _minOrthoZoomSize)` passes the bounds in the wrong order. With min 5 and max 20, any size below 20 is clamped up to 20, which is the maximum. The existing comments admit this only works if min is greater than or equal to max, and the data asset's summary demands that same inverted setup. Second, that branch never stores `_zoomLevel`, so the next step starts from the old value. The fix is to clamp `zoomAmount` to the range 0 to 1, store it in `_zoomLevel`, interpolate from the stored level, and clamp between min and max in the normal order. The second orthographic path, which rebuilds the size from `_zoomLevel`, has the same swapped clamp and needs the same correction. The summary on `_minOrthoZoomSize` in the data class should drop its ordering requirement. Zoom 0 still gives the min size and zoom 1 the max.

Tests should check four things. One mouse drag or scroll moves the camera exactly once per frame. A drag ends when the button is released over UI. Going landscape to portrait to landscape restores the landscape preset's offsets and field of view. In orthographic mode, zoom 0 gives 5 and zoom 1 gives 20, values outside 0 to 1 are clamped, and consecutive zoom steps build on the stored `_zoomLevel`.